The loading and drawing code in this class has redundant casts: an int read from ReadInt32 is cast again to int, and a float is cast again to float. They add noise without changing anything. Remove them so the code reads cleanly, keeping the behaviour exactly the same.

In the load routine, `maximumDepth` and `width` are assigned from `reader.ReadInt32()` wrapped in an `(int)` cast. ReadInt32 already returns an int, so the cast does nothing. In the draw code, `drawPoint` is an XNA Vector2, so `drawPoint.X` is already a float. Casting it to `(float)` before multiplying by `World.tileSize` is also a no-op. I drop these casts and leave the casts that matter. `(float)reader.ReadDouble()` for `depth` narrows a double and stays. `(int)camera.X` truncates and stays.

The order and types of the values read from the stream do not change, so save files stay compatible. The drawn position is computed the same way. Other files in this cleanup probably have similar redundant casts, and I should check each one to see whether it truly has no effect before removing it. A test that loads an existing saved stream and checks `maximumDepth`, `width` and the draw X offset would pin down that behaviour is unchanged.